Several UI scripts carry casts that do nothing, such as converting a value to the type it already has. They add noise, hide the real types, and draw compiler or analyzer warnings. The casts should go, with behaviour unchanged, including the guild stage bonus countdown.

In the union battle map setup, the bonus window passed to SetBonusNum is computed as RapidClearanceTime hours in milliseconds, plus GuildStage.start_time cast to long, minus PlayerData.SystemTime. The cast only matters if start_time is not already a long. It is probably already a long, which would make the cast dead weight. I still need to check its declared type. If it were unsigned or some narrower type, dropping the cast could change which arithmetic C# picks or break the build. Assuming it is long, the addition already widens to long, so the result is the same.

The same cleanup applies elsewhere: redundant int casts on widths, heights and ids, an int cast around an integer division, and GameObject casts on Instantiate and on .gameObject. I leave the logic alone everywhere. A test should check that the bonus countdown still comes out the same, for example 2 hours giving 7,200,000 ms minus the time elapsed since start_time.